The wireless SD card receiver has several reliability bugs. When the camera identity cannot be read during standby, reception carries on into list fetching instead of stopping with an error. A retried file inquiry can leave stale or duplicate entries in the file list. Progress totals drift after a communication error on wake from sleep. Bitmaps loaded from the card stay tied to their network stream. I want each of these to behave correctly.

There are four separate fixes here. In the standby block, the branch that reads the camera identity has no else. When that check fails, flow falls through and sets ReceivingStat to ListGetting as if all were well. I'll add an else that sets StandbyNG, raises OnCardReceiveAborted with CameraIdentityCantGet, and breaks out. That matches how the neighbouring failure paths abort. In the inquiry retry loop, the comment says Files is not cleared between passes, so a partial walk leaves entries behind and the next pass appends duplicates. I'll clear Files at the top of each try, before OnInquiryStart, and update the comment. The retry bound, InquiryCount versus MaxRequestRetry, stays as it is.

In the download code, the catch that quietly absorbs errors after resuming from sleep leaves TotalSize counting bytes that were never kept. I'll subtract ReadSize there. It still needs a look whether ReadSize at that point holds only the failed file's contribution. Last, a Bitmap built straight from webStream depends on that stream for its lifetime. Copying it into a new Bitmap inside a using block detaches the result from the stream. Tests should check four things: the abort event fires with CameraIdentityCantGet; a retried inquiry leaves no duplicate Files; totals are correct after a suppressed error; and the image still works after the stream closes.